Vectors that the comparer treats as equal within its tolerance can still get different hash codes. The current hash rounds the (optionally transformed) coordinates to five decimals, and values on either side of a rounding boundary land in different buckets. As a result, hash-based collections and lookups miss matches. Equal vectors must always hash the same.

Right now GetHashCode copies the vector, applies Transform if one is set, rounds X, Y and Z to five decimals with Math.Round, and XORs the hashes of those values. Equality elsewhere in this comparer is presumably a tolerance check. That breaks the hash contract: two coordinates a hair apart can round to different five-decimal values while still comparing equal. Tolerance equality is not transitive, so changing the rounding precision or snapping to a grid only moves the boundary. Any bucketing scheme splits some equal pair.

So I return a constant 0 and let Equals do all the matching. This is correct by construction, but every lookup in a HashSet or Dictionary becomes a linear scan. Call sites that hold many vectors probably need a look to judge the cost. A test should take two vectors whose coordinates straddle a five-decimal rounding boundary, confirm they compare equal, and assert that their hash codes match and that a HashSet built with this comparer keeps only one of them.